Saving a payroll note for a header and client that already has a stored note throws away the submitted values. Only the client id gets reassigned, and the old row is saved back unchanged. Resubmitting a note should overwrite the existing one with the new content.

When a Nomina_Notas row already exists for the same IdEncab and IdCliente, the code replaces NomNot with DT_RESP, the stored row loaded through db. After that it sets IdCliente to RIdCliente, calls MarkAsModified, and hands the entity to a second MainEntities context through ApplyChanges. Because of the replacement, every field the caller sent is dropped and the row is saved back nearly as it was. That is the bug. If no row exists, NomNot goes to the second context as it came in.

The fix is to keep the incoming object and give it only the stored key, IdNomNota from DT_RESP, plus RIdCliente, then mark it modified. Copying each field onto DT_RESP would also work, but it means keeping a field list in step with the entity. It would also push a db-tracked instance into ctx. Saving the caller's object under the existing key is simpler. db then only does the lookup, and its comment should say so.

One risk is that a full modified update writes every column. Any field the caller leaves empty will overwrite stored data, so I need to check what clients actually send.

A test should save one note and then save a second with different content for the same IdEncab and IdCliente. It should assert that only one row exists, that the row keeps the original IdNomNota, and that it holds the new values.